Awaiting a navigation that expects a result can hang or throw. If the page is closed with plain `Close()` instead of a result close, the caller's await never finishes. If the target page never actually lands on the stack, the caller waits forever. A null result crashes when the expected result is a value type. The skip-the-pop-when-the-page-is-already-gone logic uses one service-wide switch, so with several pending result waits the wrong one can be affected. Callers should always get their await back, with the default value when there is no result, and each wait should behave on its own.

Today both result-returning `Navigate` overloads navigate, build an unstarted `Task` around `_popFinish`, wrap it in a `ResultWait` and push that onto `_resultTask`. The task only runs when `ResultWait.Finish` starts it, and the method then returns `(TResult)resultWait.Result`. `_popFinish` checks a single field, `_ignorePop`. If the field is set, it clears it and skips the pop. Otherwise it blocks on `Pop().Wait()`. The page-removal path sets `_ignorePop = true` before calling `Finish(null)`, so the pop is skipped for a page that is already gone.

I see several separate problems here. `Close()` just returns `Pop()`. It never looks for a pending wait on the page it closes, so the `ResultWait` stays on `_resultTask` and the caller's `await task` never completes. If the navigation does not put a page with the new id on the stack or into the popup slot, nothing ever finishes the wait, so the caller hangs there too. The hard cast of a null `Result` throws when `TResult` is a non-nullable value type. Finally, `_ignorePop` belongs to the whole service. It is set on one thread and read later on whichever thread runs the wait task. Nothing ties it to the wait that set it, so overlapping waits can consume each other's flag.

For the flag, I'll move it onto `ResultWait` as its own property. The task body checks its own wait's flag before calling `_popFinish`. That means the delegate has to capture the `ResultWait`, while the `ResultWait` has to be built with the task. I'll declare the variable as null, create the task with a closure over it, and then assign it. That ordering is sound because the task cannot start before `Finish`, and by then the assignment has happened. `_popFinish` then becomes just the blocking pop, and the service-level field goes away. I prefer this to keeping a global flag and resetting it more carefully, because only a per-wait value can be right when several waits are in flight.

For `Close()`, I'll find the top view model: the current popup page if one is showing, otherwise `Current`. Then I look up a pending wait with the same `Id`. If none exists, behaviour stays a plain `Pop()`. If one exists, I remove it from `_resultTask`, call `Finish(null)` and return its `WaitTask`. The wait task still performs the pop through `_popFinish`, so the page closes exactly once and the returned task completes only after the pop. I won't set the ignore flag on this path, because the page is still present.

For navigations that never produce a page, I'll add a check right after `Navigate` that scans `NavigationStack` plus `_currentPopup` for a page whose `BindingContext` is an `MvxViewModel` with the matching `Id`. If none matches, the method returns `default(TResult)` without registering a wait. One caveat needs a look: whether `Navigate` can complete before the page is pushed, for example with an async push. In that case the check would give a false negative. Both overloads need the same change. The final return becomes null-to-default instead of a hard cast.

Tests should pin down several cases. `Close()` on a page opened for a result completes the caller's await with the default value, and the page is popped once. A value-type `TResult` with a null result returns the default instead of throwing. A navigation that leaves no matching page returns immediately. Removing a page with a pending wait skips the pop only for that wait, and a second pending wait still pops normally afterwards. `Close(result)` and `CloseResult` keep their current behaviour.